The web sign-in accepts whatever account details the login page posts: Home/CreateUserSession builds the session straight from fields such as AppAccessId, display name and key, and always answers 1. A made-up user name and password therefore yields a working session. Sign-in should instead succeed only for an account the Quamerio API recognises for the given user name and password. Wrong credentials should answer 0 and leave protected pages such as Fee/StudentFees redirecting to Login. The UI tests should sign in the way a real user does.

Right now CreateUserSession copies every property of the posted AppAccessSession into Session (AppAccessID, DisplayName, AppAccessTypeID, BranchIdList, StaffAppAccessList and the rest) and returns Json(1) without checking anything. The controller treats the client as the authority on who is signed in. That is why the test's SignIn helper gets in by posting only AppAccessId 7, a display name and a key. I want the controller to take just AppAccessUID and AppAccessPWD from the post, ask the API's ValidateUser endpoint at the configured ApiAddress, and build the session from the API's responseObject. If responseCode is not "1" it returns Json(0) and sets nothing in Session.

I could keep the posted session and add a credential check beside it, but then the stored id, type, branches and access list would still come from the client. Replacing the whole object with what the API answers is simpler and leaves the existing Session assignments as they are. HaveStudy may come back empty or non-numeric, so I parse it leniently and let it fall to 0 rather than throw. I should also check that BranchIdList and AppAccessList map cleanly onto Branch and StaffAppAccessType.

The tests have to change too. They can no longer invent an account, so SignIn first calls the API's SignUpUser with a random mobile number, because that number is the user name, and the password "web-pw". It expects responseCode "1", then posts those credentials to CreateUserSession and expects "1". The address comes from QUAMERIO_API, with a local default. In the redirect test, before signing in, I post the old style of fields plus an unknown UID and a wrong password. I assert it answers "0" and that Fee/StudentFees still redirects, so extra posted fields cannot create a session.